When several simulated thermal devices are present, the one chosen by comparing their Wi-Fi LAN IPv4 addresses should be the device with the highest address. Today the lowest-addressed device is chosen instead, so the wrong device ends up selected.

The loop walks every entry in `devices` and keeps a running `key`. It calls `IPExtensions.Compare` with the current pick's `Lan4IpAddress` first and the candidate's second, and it moves `key` when the result is 1. If `Compare` returns 1 when its first argument is greater, which is probably the case and worth confirming, then the key moves whenever the current pick is larger than the candidate. The loop therefore settles on the smallest address, which is the opposite of what we want.

The smallest fix is to swap the two arguments so the key moves only when the candidate is larger. The `== 1` test stays as it is. I prefer this to negating the result or checking for -1, because it does not rely on how `Compare` reports "less than". With equal addresses, `Compare` presumably returns something other than 1, so `key` stays on the earlier device. The `IPAddress.Parse` calls are unchanged. I also update the comment so it describes the new rule.

A test should build several devices with distinct addresses in mixed order and assert that the highest one is picked. It should cover the highest sitting first, in the middle and last, and a tie, where the earlier device should be kept.